The text that ⎕XML 'GetXmlText' returns for a parsed and edited document should use CR LF at the end of every line. That is the line ending the rest of the interpreter's text output uses, for example ⎕PROFILE's text. Today nothing pins this down, so an edited document could come back with bare LFs or mixed endings, and callers that split on CR LF would break.

I want one end-to-end check of ⎕XML through the same TraceTests.Run harness the other quad tests use. It should parse '<a><b x="1">t</b></a>', get the root, fetch b and read its value, create an element c and add it under the root, then take GetXmlText as character codes. The output should be indented and pretty-printed. For a five-line document, the counts of code 13 and code 10 should both be 4. That means every line but the last ends in CR LF, and no stray LF appears on its own. How the serializer is configured still needs a look, in case it currently emits Environment.NewLine or bare '\n'.

Dropping everything through the first LF is a cheap way to check the body text. The header line goes, and the rest should show two-space indentation, the attribute kept as-is, and the new element self-closed as "<c />". I expect the harness to show the CRs only as separators. EltGetVal should display " b t", meaning the name and the text. The ⎕PROFILE text check goes alongside this one to keep the line endings consistent.